When the program starts with stored product choices, a combo box for type A with an empty stored choice (or a choice missing from its list) breaks the restore. The combo box for type B that comes after it never gets its stored choice back, even though its value is valid. Each box should restore independently. A box with no match should keep its text as it is, and the following boxes, chambers and chamber texts should still be restored. The restore test should cover this case, with the type A box placed first.

At start, the restore code walks each combo box and looks for the stored product code. For a TypeA box it compares code[a] with WB.Product_Chosen_A, and for a TypeB box with WB.Product_Chosen_B. The search loop advances a until it finds a match and breaks only when a >= 256. After the loop, the code reads code[a] once more to decide whether to replace the text with messageText[a]. So when nothing matches, a ends at 256, and both the loop condition and the follow-up check index code at 256. That index is probably one past the end of the array, since the bound suggests 256 slots at indices 0 to 255. Reading it would throw, and the restore of every component after that box would be abandoned.

This is exactly what an empty Product_Chosen_A causes. No entry equals the empty string, so the search runs to the end. The comment about a missing product leaving the text unchanged describes the intended behaviour, but the scan overshoots before the "no match" branch can run. The smallest correct fix is to stop the scan at 255 instead of 256, in both the TypeA and TypeB loops, so the last index read is still inside the array. The follow-up equality check then fails naturally and the text stays as it was. I prefer this to wrapping the restore in exception handling. That would hide the cause and still risk skipping work. I also prefer it to a guard on an empty stored value, because a stale non-empty code that is no longer in the list hits the same overrun. It might be cleaner to bound the loop by the array's actual length, but I'll keep the existing shape and only correct the off-by-one. Whether code really has 256 slots in every combo box still needs a look where those arrays are built.

Edge cases: the first-match rule stays, so repeated codes still show the earliest entry's message. A match at the very last slot is still found, because the loop compares before it checks the bound. An empty stored choice for one type must not disturb the other type's box.

The existing test didn't catch this because the type B box came first as Nr 1, and both stored choices were valid. I'll swap the numbering so ProductA is Nr 1 and ProductB is Nr 2, and update the boxA and boxB lookups in the interactive part of the test to match. Nothing in the chamber lookups changes.

For the restore part, I'll write Values.xml with an empty Product_Chosen_A, O3 for Product_Chosen_B, and O3 for Chamber1. The test should then pin down the following. Box 1 (type A) keeps empty text. Box 2 (type B) shows "Oats". Chamber 1 is active. Chamber 2 reports product O3 but is not active, probably because no type A choice is stored. The chamber text shows O3. Those later assertions are the real proof, because they only hold if the restore gets past the type A box without failing.